The soundtrack player assumes exactly five tracks, with that count written as a bare number in several places: the played-this-round buffer, its reset loops, the end-of-round check and the random draw range. Changing the track count means finding and editing every occurrence, and missing one breaks the shuffle. The count should be defined once so the whole shuffle follows it.

The Soundtracks script keeps a randValue array of already-played track indices and an indexTrack counter. The literal 5 appears in the array allocation, both zeroing loops, the indexTrack >= 5 round-end check and Random.Range(-1,5), which yields -1 to 4 with -1 folded into 0. All of these must agree. If someone changes one without the others, the redraw loop can go past the buffer, or a round never finishes. I am introducing a single class-level constant and using it in every one of those places. With its value at 5, behaviour does not change, including how -1 is folded into 0.

I could derive the count from the length of the clip collection instead. But a constant keeps this a pure rename with no behaviour risk. Whether it matches the number of clips actually assigned still needs a look, because a larger value would draw indices with no track. A test should check three things with the constant at 5: draws stay within 0 to 4, each round holds distinct tracks, and indexTrack and randValue reset once the count is reached.